An aux control setting, such as the one a sequence group applies when a sequence passes, cannot yet be turned into the actual levels of the aux control output lines. The statebase should drive GpoData from such a setting, changing only the lines the setting specifies. A disabled or missing setting should leave the outputs untouched.

The statebase has setters like SetNavigatorVisible that commit a single ScalarChange through ChangeBatch. Nothing takes an AuxControlKind and applies it to GpoData, the byte that holds the aux output lines. AuxControlKind now knows how to fold its lines into a current byte: On sets a bit, Off clears it, and any other state keeps the bit. So the statebase method stays thin. It returns early when the setting is null or its Enabled flag is false. Otherwise it commits one ScalarChange with the result of ApplyTo on the current GpoData value. I avoid building the byte from the setting alone, because that would wipe lines the setting leaves alone.

A test should start from 0x0F with line 0 Off and line 7 On. While the setting is disabled, GpoData must stay 0x0F. Once it is enabled, GpoData should become 0x8E. HexValue should not end up active as a side effect.